Several visual-effect scripts set render queues and blend factors with bare numbers like 3000 and 4000, and the ability-unlock cinematic hardcodes its vignette start smoothness at 0.4. Replace these magic numbers with meaningful names, and make the smoothness tunable without code edits.

In AbilityUnlockCinematic, the explosion step resets the vignette by forcing smoothness to a literal 0.4f alongside the intensity, saturation and chromatic overrides. Designers cannot adjust that value without editing code. I read it from a vignetteStartSmoothness field instead, probably serialized so it shows in the inspector, with 0.4 as its default so current behaviour is unchanged. The particle material setup assigns renderQueue = 3000 and relies on a comment to explain it. I cast RenderQueue.Transparent to int, which is the same value and documents itself. The file probably needs a using for UnityEngine.Rendering, or the name has to be fully qualified. I still need to check that.

The same cleanup applies elsewhere. BurrowVisuals and CharacterDeathEffect use 3000, CharacterDeathEffect also uses blend factors 5 and 10, and the sand-wall hint and indicator use 4000. Those become the RenderQueue and BlendMode enum values, and the comments that described the numbers get rewritten. A test should confirm the resulting queue values stay at 3000 and 4000 and that the vignette smoothness still starts at 0.4.